Two timing bugs affect the match. After a point ends, the reset delay waits for the faster of the two reactions, but it should wait for the slower one, clamped to 2..5 s. The predicted time for the ball to reach the ground is also wrong. Both should be correct so that point resets and AI positioning behave properly.

In the point-end branch, the comment says we wait for the slower reaction. The condition `!(playerStrokeScript.reactionWaitTime > aiStrokeScript.reactionWaitTime)` takes the player's time when it is less than or equal to the AI's, which means it picks the minimum. Flipping the comparison to `<` takes the player's time when it is greater than or equal, so the maximum is clamped. On a tie, either value works.

The landing-time solve treats y(t) = y3 + num11·t + ½·num10·t² = 0 as if num10 were the quadratic coefficient. It drops the ½, so the discriminant uses 4·num10·y3 and the denominator is 2·num10. With a = num10/2, the discriminant becomes num11² − 2·num10·y3 and the denominator becomes num10. The old root also had the wrong sign. Since num10 (−9.81 plus num4) is probably negative, the + root gives a negative, past time, and the − root gives the future landing. While the ball is above ground (y3 > 0) and num10 < 0, the discriminant stays non-negative. If num4 could reach 9.81, that breaks and still needs a look. A test should check that a ball at height h with vertical speed v gets the analytic landing time, and that the reset delay equals the clamped maximum.